The IDM entity classes, HotelPricingItem among them, spell out Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic.IDMItemType in full at every property and constructor initialisation. Some also do this for BasicInformation and ContactInfoDetail. This makes the declarations long and hard to scan, and it is easy to miss which type a property really uses. I want these files to refer to the Dalsalix types by short names. Every property must still resolve to exactly the same Dalsalix type as today, so that MongoDB-stored documents and callers see no difference.

Today HotelPricingItem imports ObvaRen.Entities.Series.Two.PrimaryEntities.IDM.Basic, and from there it takes types such as IDMServiceTax and FreeOfChargePolicy. But RoomType, ServiceType, BedType, ViewType and Facilities are declared and initialised with the fully qualified Dalsalix.Zalvalor...Basic.IDMItemType. The full qualification is probably there to avoid ambiguity: the ObvaRen Basic namespace likely has its own IDMItemType, or something close to it. That needs a quick look. Either way, the long names are noise, and the same pattern repeats in PlanServiceInfo, Restaurant and ServiceExperience.

I don't want to add a plain using for the Dalsalix Basic namespace. If the two Basic namespaces share type names, importing both at the compilation-unit level makes every short reference ambiguous and the build breaks. Dropping the ObvaRen Basic import isn't an option either, because other members still depend on it. A using alias that binds IDMItemType to the Dalsalix type fits best. An alias directive takes precedence over types brought in by using-namespace directives in the same scope, so it settles the choice explicitly and leaves the ObvaRen import in place for the other types. In Restaurant and ServiceExperience, BasicInformation and ContactInfoDetail get the same treatment.

One edge case is name lookup order. The alias sits at the compilation-unit level, but the class lives inside namespace ObvaRen.Entities.Series.Two.PrimaryEntities.IDM. Types declared directly in that namespace, or in an enclosing one, are found before compilation-unit aliases. If a type named IDMItemType exists there, it would silently win over the alias. I need to check that it doesn't. The same goes for a property whose name equals its type, such as BasicInformation BasicInformation. C# resolves the operand of `new` as a type name, where the property is not considered, so `new BasicInformation()` in the constructor should still resolve to the type, but it deserves a compile check. Since the resolved types don't change, the MongoDB element names and the existing attributes should stay as they are.

A test should pin down that nothing changed. Reflection should confirm that RoomType, ServiceType, BedType and ViewType on HotelPricingItem are still typed as the Dalsalix IDMItemType and that Facilities is a List of it. Likewise for the corresponding properties in the sibling entities. The constructor should still leave them non-null and Facilities empty. A BSON round trip of a populated HotelPricingItem should also reproduce the same document as before.